Saving, updating and deleting overtime ("Over") records no longer lines up with the rest of the framework. The record's issue date is stamped as a Gregorian date-time offset, while the column expects a Persian date stored as an integer. The user stamped on the record comes from the wrong shared-parameter field. Delete logging goes to the generic log instead of the overtime-specific log. The helpers that build raw SQL values no longer match the shared API. Overtime records should be stamped, logged and serialised the same way as other business objects, so stored data and audit logs stay consistent.

Today the overtime business object stamps each entity in two hooks, the insert path and `BeforeUpdateOrSaveChanges`. Both recompute `OverDateStandard` from `OverDate`, set `IssueDate` to `DateTimeOffset.Now` and set `UserId` from `_sharedParameters.UserId.Value`. `BeforeRemoveOrDelete` guards against a null entity by throwing a `DataOperationException` with `OperationResultStatus.IdentifierNotFound`. The raw SQL builders format `dalnoroOver_Update` and `dalnoroOver_Insert` by calling `ValueForDatabaseParamiterBind()` on each field. When a log command is requested, the delete builder appends `LogData.ConvertToInsertCommand(overInfo, _sharedParameters)`.

Several of these choices no longer match the rest of the system. `OverDate` is already a Persian value that gets converted with `ToGregorianDateTime()`, so the project clearly stores Persian dates. `IssueDate` should follow that convention and hold the current Persian date as an integer, not a `DateTimeOffset`. The user written to the record should be the user's serial, not the `UserId` field, which is probably what the user column and the log tables key on. The value-to-SQL helper now goes by `ToSqlValue`. The overtime-specific log helper on `LogOverBusinessObject` is the right place to build the delete log entry, because it knows the log-over table layout and takes the current shared parameters.

The smallest consistent fix is to change the stamping in both hooks, not just one. Insert and update must produce identical `IssueDate` and `UserId` semantics, or a record's meaning would depend on which path last touched it. The existing comment says `IssueDate` is reset on every save and so records the last save. That behaviour stays; only the representation changes, to `PersianDateTime.Now.ToInteger()`. For the null guard I want the framework's own not-found exception with the same `IdentifierNotFound` status, so callers that already map that status keep working. It is built without `new`, so it is probably a helper that returns the exception. I should confirm that it exists and returns something throwable.

On edge cases: `UserSerial.Value` still throws when no user is present, just as `UserId.Value` did, so saving still requires a known user. The comment above that line still mentions `UserId.Value` and needs a look. Because `IssueDate` changes type, the entity's property type, any mapping for it and the `dalnoroOver_Insert` template probably need to change together. Otherwise `ToSqlValue()` would render a quoted date where the column expects a number. `LastModifyDate` is left alone and should keep whatever format it already has. `OverDateStandard` still comes from `ToGregorianDateTime()`, and the insert builder still passes its `.Date` portion.

Other places to check: the `Over` entity definition, any other business objects still calling `ValueForDatabaseParamiterBind` or `LogData.ConvertToInsertCommand`, and whether the log-over helper truly takes `(overInfo, sharedParameters)` and fits delete semantics. Existing rows with offset-based issue dates may need migrating, but that is outside this file.

Tests should pin down several things. After insert or update, `IssueDate` should equal today's Persian date as an integer and `UserId` should equal the shared user serial. Saving without a user should still fail. Deleting a null entity should raise the not-found exception carrying `IdentifierNotFound`. The delete command with logging should contain the overtime log insert and not the generic one. The generated insert and update SQL should render each field, especially the integer `IssueDate`, in the expected literal form.